In the own-roster shift drawer, opening one shift and then quickly opening another can show the wrong shift. If the first shift's details arrive after the second shift's, the drawer fills in the first shift's values, such as its notes, even though the user is now looking at the second shift. An error from the earlier load can also appear on the later one. The drawer should always show only the shift that was opened last, however slowly the earlier loads finish, so that nobody edits or saves the wrong shift by mistake.

When Request changes, the load method records it in _for and clears all of the drawer's state before its first await. That part is sound. After that, though, it assigns the results of GetOwnShiftAsync and GetOwnBookChoicesAsync straight into _detail and _choices. It does this even if another Request has arrived while the call was still running. So an older load that finishes late overwrites the newer one. It then goes on to fill the form fields from the wrong detail, and its catch block can put a stale message into _failure.

I will keep the Request for this run in a local variable. After each await, I compare it with _for and return if a newer opening has taken over. Each result goes into a local first, so a stale value never reaches the fields. The catch block sets _failure only if the request is still current. I could have used a cancellation token, but the Api calls would have to accept one, and dropping the late result is enough here. I will also increase _seq on each opening, together with the rest of the reset. CheckAsync probably depends on that counter so that its own late results are ignored, but I still need to confirm how that code uses it.

The test should open shift 1 and then shift 2 while both detail calls are still pending. It should finish shift 2's call first and shift 1's call second. Then it should check that the notes textarea still shows shift 2's notes.